Replacing objects with the editor tool fails when a replaced object has children: the loop later reaches the already destroyed children and errors. Also, removing mesh colliders can delete the wrong collider on objects carrying several. Both operations should complete correctly.

In Change I walk the list w and, for each GameObject named like target, instantiate source in its place and DestroyImmediate the original. That destroys the children too, yet they are still in the list. When the loop reaches one, reading go.name on a destroyed object fails. I check go != null before comparing names, so destroyed entries are skipped. Collecting children up front, or destroying only after the loop, would also work. The null check is the smallest fix and keeps the immediate destroy semantics, so I'll update the comment to match.

In RemoveMeshCollider I test for a MeshCollider but then destroy go.collider, which is simply some collider on the object. On an object that also has another Collider, that may be the wrong one. I'll destroy GetComponent<MeshCollider>() directly. A test should pin down two things. Change survives a Crate with a child, with no Crate left afterwards. An object with both colliders keeps its plain collider but loses the MeshCollider.